The help button script is hard to read. The base inset size is held in two locals named `t` and `t2`, and nothing in those names says which one is the width and which the height. Every access to the GUITexture also carries a redundant `this.` prefix. As a result, the scaling code for the 2436, other-above-2000 and 1920 screen widths, along with the texture assignment and the click hit test, is noisier than it needs to be. I'd like the script tidied so a reader can follow it at a glance. Behaviour must not change: the same scale factors, the same branches and the same click toggling.

Right now the start-up code reads the GUITexture's pixelInset width into `t` and its height into `t2`, once, before any scaling. The comment above them explains why: each scale is applied to the base inset and never compounded. Screens wider than 2000 then go one of two ways. A width of exactly 2436 multiplies both dimensions by 1.7f, and any other width above 2000 doubles them. A separate check for a width of exactly 1920 scales by 1.69f. After that, `Icon` is assigned as the texture. In the update path, a left mouse press that hits the texture flips `show_help`.

Nothing here is broken. The trouble is readability. `t` and `t2` are opaque names, so every multiplication makes the reader look back to see which dimension is meant. That matters most where width and height are written in separate Rect copies (`pixGT` and `pixGT_1`), because swapping them by mistake would be easy to miss. I'll rename them `width` and `height`. Neither name clashes with anything else in the method, as far as I can tell. Inside a MonoBehaviour they are locals, so they don't shadow `Screen.width`, which is always qualified. I'm also dropping `this.` from every `GetComponent<GUITexture>()` call. It adds nothing, and without it each line is shorter.

I'm deliberately not going further, even though the code invites it. The obvious next step would be to cache the GUITexture in a field, or to merge each pair of Rect copies into one read-modify-write. Either would cut the repeated `GetComponent` calls. But merging the two writes changes the sequence of assignments to `pixelInset`, and caching adds a new field. This pass should be purely cosmetic and easy to verify line by line, so I'm leaving the structure alone. I'm also keeping the branch conditions and the factors 1.7f, 2 and 1.69f exactly as they are. The comment about 1920 taking its own branch, with at most one scale applying, still holds after the edit.

Edge cases don't change, because no expression changes its meaning. Widths between 1921 and 2000 still get no scaling. Whatever the block enclosing the 2436 check tests is untouched, since I'm only renaming inside it. The `pixGT` and `pixGT_1` names stay, even though they're not great, so that this rename stays narrow. No other file should refer to these locals. The public members `Icon` and `show_help` keep their names, so serialized inspector values and any outside references probably stay valid, though that's worth a quick look.

To test this, I'd pin the resulting pixelInset for several screen widths: 2436 should give 1.7× the base size, another width above 2000 (say 2560) should give 2×, 1920 should give 1.69×, and something like 1280 should leave the base unchanged. In every case width and height should scale independently, from the values captured before any change. A click on the texture should still toggle `show_help` each time.